Editing the battle data display in the inspector throws while its manager field is unassigned, because every validation writes through it. The display should use the manager the game already holds, so edits reach the live battle data. With no manager available yet, an edit should do nothing.

Today OnValidate calls UpdateBattleData. That method builds ArmyData_Battle objects from Attacker and Defender and passes them to SetArmyData through BattleDataManager, which probably just returns _battleDataManager. The old doc comment admits the manager must be assigned before any field is edited. Otherwise every inspector change, including the validation Unity runs on load, dereferences null. In the editor tools scene nobody assigns it by hand.

I mean to fall back lazily to DataManagement.Instance.BattleDataManager when the field is null. If neither is there yet, I return quietly. DataManagement is also changing to push its held managers into the displays on its object at wake. Still, OnValidate can fire before that, or on a display that lives elsewhere. So the lazy lookup stays as a guard rather than being replaced by the push.

A test should start the game and open the editor tools. It should check that the display's manager is the same instance as DataManagement's. It should then edit the attacker's cavalry, validate, and confirm the player army in the battle data holds that troop with the right quantity.